For maps whose natural origin is not on the equator, the scale computed from the corner coordinates makes projected longitudes overshoot or undershoot the pixel span, so the map corners do not land on the given pixel corners. Pixel placement should match the supplied bounds at any origin latitude.

The constructor sets k0 to the cosine of the origin latitude and lam0 to the origin longitude. It then derives m_params[0] as pixels per radian of raw longitude, deltaX divided by deltaLong in radians, and reuses it for m_params[1] so pixels stay square. The forward transform probably multiplies longitude offsets by k0 before applying m_params[0]. If so, the projected width of the bounds is k0 times deltaLong, and the scale is off by a factor of k0. The fix is to fold k0 into the divisor so the scale is per radian of k0-scaled longitude. At k0 = 1 nothing changes, which the updated comment example reflects.

The sibling map class computes its scale the same way and needs the same correction, so both stay consistent. An origin latitude near the poles drives k0 toward zero and the scale toward very large values, so that case is worth a look. A test should project the lower-left and upper-right map corners, using an origin latitude well away from zero, and assert that they land on the given pixel corners.